Converting an HTML report to PDF fails when the code runs in a host that has no entry assembly, such as some test runners or plugin hosts. PDF generation should find the bundled wkhtmltopdf.exe under the application's own folder in every kind of host.

The HTML-to-PDF helper sets NReco's WkHtmlToPdfExeName to a path built from the folder of System.Reflection.Assembly.GetEntryAssembly().Location, with "dotnetmodules\\wkhtmltopdf.exe" under it. When the process is hosted by unmanaged code or by a runner that loads us as a library, GetEntryAssembly() can return null. The .Location call then throws before conversion even starts. The comment says the point is to avoid depending on the current directory, and that goal still holds. I want to keep it without relying on an entry assembly.

AppDomain.CurrentDomain.BaseDirectory gives the application's base folder and is set in those hosts too. For a normal executable it is the same folder as the entry assembly, so ordinary behaviour does not change. Switching to the current directory would bring back the problem the comment warns about, so that is out. The output path, which sits next to the HTML file, stays as it is. Other places that locate helpers through GetEntryAssembly probably need the same fix and still need a look. A test should run the conversion from a host with no entry assembly and check that the converter path resolves under BaseDirectory.